The abstract gear-tolerance base class declares its deviation and tolerance values under long descriptive names. The concrete tolerance classes and the code that reads them use a short set of member names instead, for example overriding the pitch variation value and reading the total and tooth-to-tooth pitch values. Because of this the overrides do not line up with the base, and the build or the quality grade results break. The base class should expose each value under the name its implementers use. The report labels and the public quality-grade methods must stay as they are.

Today the base class declares seventeen abstract getter-only doubles with descriptive names, such as TotalCumulativePitchDeviation, ProfileFormDeviation, HelixSlopeDeviation, PitchDeviation, RunoutTolerance and TotalCompositeTolerance. Six of them carry an SFL attribute that gives the report label, symbol and MeasurementType.Length. Several members read these properties. The helix-related getter divides HelixSlopeDeviation by SCV.SD.TIQG.QXY(IU). The profile getter returns NU.AHMT in one branch and ProfileFormDeviation otherwise. Nine grade methods, PitchDeviationQualityGrade through TotalCompositeToleranceQualityGrade, pass the target and the matching property to CMM.VU.

The problem is a naming mismatch. A derived tolerance class now overrides TG as (HG + ST) / 2, and its comments refer to YT. Those names do not exist on the base, so "override" finds nothing to bind to. I could add the short names as extra abstract members next to the long ones. That would leave every implementer owing two sets of overrides for one value, and the grade methods would read the set nobody fills in. So I am renaming the base members to the short names the implementers already use.

The mapping has to be exact. The override's formula tells me that TG is pitch variation, HG is total pitch and ST is tooth-to-tooth pitch. That matches a pitch variation value built from the total and single pitch values. The rest of the mapping follows the declaration order. IT is total cumulative pitch, PT is profile form, NT is profile slope and OT is helix slope. VT is helix form, LT is profile total and WT is helix total. YT is cumulative pitch, BT is pitch deviation and ZT is runout. DG is individual pitch, UG is tooth-to-tooth element composite, EG is tooth-to-tooth unelement composite and JG is total composite. I keep the SFL attributes on the same six members, so report labels and units stay the same. The public grade method names also stay as they are, so callers of those methods need no change.

Inside this file, every internal read moves to the new name. The helix expression will use OT, and the profile getter will fall back to PT, with the NU.AHMT branch left alone. Each grade method will pass its own short-named member to CMM.VU. The easy mistake here is a crossed pair, such as sending ST where HG belongs. The code would still compile and the grade would just be wrong, so I will check each pairing against the old name.

Outside this file, every other concrete tolerance class has to override under the new names too. Any code that reads the old property names by reflection or by string, for example report generation driven by SFL, still needs a look. ST also shows up in another class as a protected accessor for a cache. I expect that class is unrelated to this hierarchy, but I want to confirm that no tolerance implementer inherits both.

A test should build a concrete tolerance class with a distinct value for each member. It should then check that every grade method passes exactly its intended value to CMM.VU. It should also check that the helix getter divides OT by the converted IU, and that the profile getter returns PT when the NU.AHMT branch does not apply. Finally, it should check that TG in the derived class equals the mean of HG and ST.